The options window needs a server page where a user can mark the console as managed by the management server, enter its address and tenant, and sign in to fetch the configuration. When sign-in fails, the user needs a clear, localized message.

The language service exposes each localized string as a property whose getter calls Get(), probably resolving the text by the property's name. The new server page's data context has to show two texts it cannot get today. One is a message for a server that cannot be used, where the reason is not refused credentials. The other is a caption for the error dialog that names the server page. Refused credentials, meaning Unauthorized or NotFound, can reuse the existing CredentialDialogInvalidCredentials.

I am adding MainWindowStatusServerUnreachable next to the other MainWindowStatus entries, and ServerControlHeader in alphabetical order. Both follow the same one-line Get() pattern as every other entry, so no new lookup mechanism is needed. Each language resource file probably still needs a matching key, otherwise the lookup returns nothing or a fallback. That needs a look. A test should check that both properties resolve to non-empty text in every shipped language.